The Informix procedures folder is supposed to list every procedure even when no filter is set on its provider. Nothing checks this yet. A regression test is wanted so that clearing the filter cannot quietly break the listing or drop procedures such as shop.tag.

This test in InformixTests creates shop.tag(code CHAR(4)). It already checks that GetDataReaderDbObjectDetails("shop", "tag(char)") returns the single parameter row, with name, type, length and mode. Every check so far runs with whatever filter the provider already has. The case where Filter is null is never exercised. The provider probably builds its query from the filter, so a null value could throw or return too few rows, and nothing would catch that.

The simplest fix is to extend this test rather than write a new fixture. The procedure already exists here and so does the connection helper c. I will set c.ProceduresFolderProvider.Filter to null, read GetDataReaderDbObject() through the existing Read helper, and assert that the SIGNATURE column contains "tag(char)". I use Contains and not an exact list because other procedures may be in the database. This only adds a test. If it fails, the provider's null-filter handling still needs a look.